The calibration class has some naming and style leftovers that make it harder to read. Both XML helpers, the one that turns an object into an XElement and the one that loads an object from a file, name their reader `xmlTextReader1`. `SetValueInParameters` calls the parameter it finds `arbitration`, which has nothing to do with calibration parameters. The `Parameters` getter also declares a temporary list only to pass it straight into `Aggregate`. Please tidy these up so the names match what the values are. Behaviour must stay exactly the same.

The `Parameters` getter flattens every section's `Parameters` into one list. It does this by aggregating over `CalSections`, starting from an empty `List<CalibrationParameter>` held in a local variable named `list`. That local is used once and adds nothing, so I'll build the seed list inline inside the `Aggregate` call. The result is the same fresh list on every get, so callers still receive a copy and changing it still does not change the calibration, which is what the comment above the getter promises.

In both XML helpers the reader is called `xmlTextReader1`. The trailing digit suggests there is more than one reader, but each method only has one. I'll rename it to `xmlTextReader`. Everything else in those blocks stays as it is. The serialize path still rewinds the memory stream before `XElement.Load`. The deserialize path still sets `XmlResolver = null` before `Deserialize`, and I'll keep the comment that explains why.

`SetValueInParameters` looks up the first `Parameters` entry whose `Name` matches `varName` and sets its `Value` if one is found. The name `arbitration` is misleading there, so I'll call it `parameter`. The null check and the assignment stay as they are. One thing to keep in mind is that `Parameters` builds new lists each time. Whether changing `Value` on an element reaches the stored section depends on `CalibrationParameter` being a reference type, and I'm not touching that question.

All of these names are local, so no other code needs to change. Because nothing should behave differently, the existing tests for round-tripping through XElement and for loading from a file should pass unchanged. It is worth having one test that checks `SetValueInParameters` with a name that exists and one with a name that doesn't.